The control-import code reads visibility settings through single-letter members (`c` and `d` on the model's `Visibility`). It is unclear which flag drives `Locked` and `PrintObject`, so mistakes are easy. Those members should have descriptive names, with import behaviour unchanged.

Today `ImportLocked` takes `context.Model.Visibility?.c` and `ImportPrintObject` takes `context.Model.Visibility?.d`. Each is a nullable bool. When it has a value, it sets `Locked` or `PrintObject`. When it is absent, the current state stays as it is. The names `c` and `d` say nothing about meaning, so a reader cannot check the mapping. I am renaming the members on the visibility type to `Visible` and `Printable`. I prefer this to adding comments at each call site, because a comment can drift from the type while a name cannot. The type's definition and every other reader of `c` and `d` probably need the same rename.

The null handling and the `arg == true` assignment stay exactly as they are. Only the member access changes. With the new name in place, `ImportLocked` reads a flag called `Visible`. That pairing looks odd, and it still needs a look to confirm whether it is right. Tests should pin down three cases for both methods: a true value, a false value, and an absent value, where the property must stay unchanged.